When a run of Word markup has a text element with a non-breaking hyphen and other children, such as a tab, after that text, replacing the hyphen moves the text to the end of the run. The pieces end up after the tab. They need to stay where the original text was so the document content keeps its order.

The hyphen replacement in WordMlRunsReplacer splits a w:t's value on NonBreakingHyphen. It records the w:t's parent, removes the w:t, and then adds each non-empty piece as a new w:t and each hyphen as a w:noBreakHyphen with p.Add. Add appends, so with "A‑B" followed by a tab and "C" in the same run, the result is tab, C, A, hyphen, B. Any sibling that followed the original w:t ends up in front of the pieces. The fix is to insert each piece with t.AddBeforeSelf while the original is still in the tree, and remove t only after the loop. Calling AddBeforeSelf repeatedly on the same anchor keeps the pieces in order.

The empty-piece rule doesn't change. A leading, trailing or doubled hyphen still yields no w:t for the empty pieces, and SetXmlSpacePreserve still applies to each new w:t. The test should build a run with "A‑B", a tab and "C", call ReplaceNonBreakingHyphen, parse the result with a bound w namespace, and check that the child order is A, hyphen, B, tab, C.